Two UI tests check a shipped or fed bag by calling `Bag("인천", lot + "01")` separately for each column they compare: stock, direct and forwarding in one test, stock and lotinweight in the other. The assertions are long and repetitive, and each value comes from its own read of the row. Each assertion should read the bag once and check all its columns against that same snapshot.

Today the shipping test builds its expected tuple by calling `Bag("인천", lot + "01")` three times, once per column. The feeding test does the same twice for stock and lotinweight. `Bag` probably queries the site's database each time it is called, so one assertion does several identical lookups. The columns are also read at slightly different moments, not from one row. Nothing should change the row between those calls, so the values should agree. Still, the line is hard to read, and it does not clearly say "this bag is now in this state".

I'll fetch the row once and index into it. In the shipping test I introduce a new local, `shipped`, right after the comment about shipped bags leaving stock. In the feeding test a variable named `bag` is already in scope, since I assign to it without declaring it. It probably holds the row from before the scan, and that value is stale once `btnLotinBcr` is clicked. So I reassign `bag` rather than adding a second name, which makes it clear this is the state after feeding. The expected tuples ("0", "Y", "충주") and ("0", "100") stay exactly as they are. The grid and history assertions around them are untouched, so the tests should pin down the same behaviour as before, only with a single read per check.